Lookup combos and grid combo-checklist columns across the application are configured with a sprawl of different display modes: MaxWidth, Memo, COMBO, Combo, COMBOBOX, Txt, OneColumn, Type_28, LAYMA_DES and others. The names are unclear and inconsistent in casing, and the same kind of lookup looks different from screen to screen. Every such lookup should use one uniform mode that shows only the display name. This includes the notification settings grid, with its section, user, approver and email-content columns. Dropdowns should then behave predictably everywhere, and the combo type should be easier to maintain.

In this grid setup, the section lookup and the two USERS lookups (the one before APPROVED_ID and APPROVED_ID itself) call SetComboCheckList with ComboComType.MaxWidth. The three email-content lookups (the one before CC_BODY_EMAIL_CONTENT, CC_BODY_EMAIL_CONTENT and BCC_BODY_EMAIL_CONTENT) use ComboComType.Memo against the GARRERIAMaster_Config table with formatstring as the display member. Other screens pass yet more variants, such as HRMDIC, Common, ColumnType, DataCombo, SearchOnly, Organization, WithValue, Default and Uppercase. Two (COMBO and Combo) differ only in casing, and names like Type_28 or LAYMA_DES do not say what they mean. The cause is that each screen picked its own mode, and nothing forces them to match.

I am moving every call site to ComboComType.NameOnly rather than mapping each old value to a closest equivalent. The aim is one uniform behaviour, and keeping a per-screen choice would just keep the sprawl. I only touch the mode argument. Table, display member, value member and the trailing boolean stay as they are. That means (0 != 1) for the section and user columns, (0 == 1) for the content columns, and the explicit true/false at the other call sites.

The content columns deserve care. Memo probably gave long config text more room in the dropdown, so with NameOnly the text built from formatstring may be truncated, and I need to confirm it stays readable. MaxWidth probably sized the popup to its widest entry. The USERS lookups show FULLNAME, which can be long, so their width needs a look too. The value stored in the bound fields (LOGINNAME, NAME, _Content) should not change, because value members are untouched.

Other call sites beyond the ones I am editing still need a search, so no old value is left in use. After that, I need to decide whether the unused enum members should be removed. A test should open this grid and check three things. Each combo-checklist column lists the expected display text. Selecting entries still writes the same value-member strings as before. Editability is unchanged. The same check, done briefly, on a few of the other converted screens would confirm that NameOnly renders sensibly for both grid columns and stand-alone combos.